The updater's download-and-extract work runs off the UI thread. When it finishes or fails, it sets the status label, the picture, the Restart/Cancel buttons and shows error message boxes straight from that background thread. Under a debugger, or with cross-thread checks turned on, this throws, so the update appears to hang or crash at the very point where it should report success or failure. Instead the form should show the extracting, completed, missing-executable, and error states reliably whatever the thread checking setting is, and still surface the same messages to the user.

Right now the worker method checks that the downloaded file exists, sets m_Extract, disables btnCancel and writes "Extracting Files...." to lblInfo. Then it calls ExtractAllFiles with m_Args["Path"] and the file name. On success it hides picStart and picks the lblInfo text and btnRestart caption, depending on whether m_Args has a non-empty "Executable" and whether that file exists. On failure it writes the technical-support message. The WebException and general Exception catch blocks also set lblInfo, hide picStart, show a MessageBox and re-show btnCancel. All of these touch controls directly, and this code probably runs on a background thread. With Control.CheckForIllegalCrossThreadCalls set to true, each of those accesses throws InvalidOperationException. Inside a catch block, that throw escapes the handler entirely.

I plan to send every group of control writes to the UI thread with this.Invoke and a MethodInvoker delegate. I keep the logic inside each group as it is, so the texts and the branching stay exactly as they are now. I'm choosing Invoke over BeginInvoke on purpose. The next step in the worker depends on the UI being updated first. Extraction shouldn't start before the "Extracting" state is visible and Cancel is disabled. The finally block shouldn't run before the error dialog has been shown and closed. Invoke blocks the worker, so that ordering holds. Checking InvokeRequired in a helper is another option, but every one of these blocks is on the worker path, so the extra branch gains nothing here.

I keep the heavy work outside the delegates: File.Exists(_fileName), setting m_Extract, and the ExtractAllFiles call. Extraction must not run on the UI thread or the form freezes. The File.Exists check on the executable sits inside the completion delegate. It's cheap, and it keeps the branch together with the text it selects.

In the WebException handler, the message string is built on the worker. The delegate then sets lblInfo to the short form and appends the technical description before showing the MessageBox, the same as today. Since the delegate captures sErrorMsg, that mutation happens on the UI thread while the worker is blocked in Invoke, so there is no race. The MessageBox now also opens on the UI thread. That helps, because it becomes properly modal to the form instead of floating on a worker thread.

One edge case: if the form has already been disposed when Invoke runs, for example because the user closed it mid-download, Invoke will throw. The catch blocks also call Invoke, and an exception raised there is not caught. I'm not handling that in this change. The finally block and whatever cancel path exists should get a look to see how they behave on close.

The test fixture sets Control.CheckForIllegalCrossThreadCalls to true, to match debugger behaviour, and serves the update from a local listener. Tests should drive a successful download and extraction and assert that the final lblInfo text, the btnRestart caption and visibility, and the hidden btnCancel match the executable-present, executable-missing and no-executable cases. They should also cover an extraction failure and a download error to confirm the error text ends up in lblInfo without a cross-thread exception. The MessageBox calls will need care in tests so they don't block.